Several gameplay scripts hold locals with generic names like component, component2, obj and gameObject, and these hide what each value is. In the ending-cutscene trigger and similar scripts, the locals should be named for what they hold so the code reads clearly. Behaviour must not change.

In the ending handler, the code looks up player 0's Entity. If it exists, it fetches ZaldezoCombatMoves into a local called component, flushes buffered moves and force-cancels the active move. It then posts HammerReturned and fetches MovementData into component2 to stop movement. The names component and component2 say nothing, so a reader has to look back at each GetComponent call to know which object is being flushed or stopped. I'll rename them combatMoves and movementData. The same kind of rename applies in the other scripts: attackScript and damager, room and ancestor, vfx, projectile, and so on.

This is a pure rename, so control flow, call order, arguments and the entity null check all stay exactly as they are. I need to check that no new name shadows a field or another local in the same scope. The entity local is the one to watch where a loop already uses a name like that. A plain find-and-replace also rewrites prose in comments. For example, "Damager component" would become "Damager attackScript", so those comments need a manual check afterward. A test only has to confirm that behaviour is unchanged: the player's moves are cancelled, HammerReturned is posted, and movement stops before the cutscene starts.